In the two-column single-day template generator, the local variable holding the date being processed is named `originalStartDate`. The name is misleading. The variable is advanced a day at a time while the per-day sheets are named, reset to the start date, and then advanced again while each day is populated. Only at the moment it is assigned does it hold the original start date. I want it renamed so the name says what it holds, which is the day currently being handled. Behaviour must stay exactly the same: sheet names, populated content, legends, mini calendars and progress messages.

The template generator first creates one worksheet per day and names each one from a date variable formatted with `titleFormat`. After that it deletes the placeholder sheet, and then it walks the day sheets a second time to fill them in. A single local, `originalStartDate`, drives both loops. It starts equal to `startDate`, moves forward with `AddDays(1)` as each sheet is named, is set back to `startDate`, and moves forward again as each day is populated. At every use site it therefore holds the day currently being worked on, never the original start. The original start is already available as `startDate`, and the reset between the two loops reads from `startDate` directly.

This misleading name is the whole problem. Someone reading `PopulateDay(ws, calendars, originalStartDate, ...)` or `GetItemsInRange(originalStartDate.Date, ...)` could easily conclude that every sheet gets the first day's data. They might also "fix" something that is not broken, or stop trusting the reset. I'll rename it to `currentDate`, which matches how it actually behaves.

I considered a larger restructuring: drop the mutable variable and compute `startDate.AddDays(i)` or `startDate.AddDays(i - 1)` inside each loop. That would remove the reset and the manual increments. The catch is that the two loops index differently. The naming loop uses `workbook.Sheets[i + 1]`, while the populate loop runs `i` from 1 to `daysToDisplay` against `workbook.Sheets[i]`. Each loop would need its own offset, and getting one wrong would shift every day's data by a day without any error. The comments around these loops already explain the index shift that happens once the template sheet is deleted. Since the goal is clarity with no change in behaviour, a pure rename carries the least risk. The increment-and-reset shape stays exactly as it is.

Every occurrence has to be renamed consistently:
- the declaration, and the sheet-naming assignment and increment;
- the reset before the populate loop;
- the status message built with `ToShortDateString`;
- the `Date` named range value;
- both `PopulateDay` calls (first and second column halves);
- the all-day `GetItemsInRange` call and `PopulateAllDayArea`;
- `InsertMiniMonthCalendar`;
- the final increment.

Missing even one would fail to compile, because the old name would no longer exist. That makes the rename easy to check. I should also look through the rest of the method for any other reference to the old name. The lines around it only use `startDate`, and `startDate` is not touched.

Edge cases don't change. With one day, both loops run once and the variable ends a day past `startDate` in both cases, just as before. Across month or year boundaries, `AddDays` behaves the same whatever the variable is called. The sheet names still depend on the current culture's "MMM d" pattern. Collisions between names such as the same date in different years over long ranges are unaffected by this change either way.

For testing, a regression check on a generated multi-day workbook would be enough. Generate three days starting on some date and confirm that each sheet is named after its own day in order. Also confirm that each sheet's `Date` named range holds the matching day, and that the all-day and timed items on each sheet belong to that day and not to the first day. Output from the same input should be identical before and after the rename.